The SliderJoint2D blocks test whether the joint is present by comparing a boolean against a local variable that is always true. This reads as if the status could vary, and it clutters dozens of generated blocks. The check should state plainly what it tests, with unchanged behaviour.

In the In entry trigger of this tag-reading block, the input is cast with `as` to UnityEngine.SliderJoint2D, and isActiveSlider is set to whether the result is non-null. A wrong type, a null input or a destroyed joint therefore all end at null. On that case the method fires "Error" and returns. After that it checks `isActiveSlider == status`, and status is a local that is set to true and never reassigned. Comparing with it is the same as testing isActiveSlider directly. The extra variable only suggests a second condition that does not exist. I considered dropping the inner if, since the early return already guarantees it holds. I keep it, though, so this edit stays a pure simplification and keeps the same structure as its siblings.

The same pattern appears in the other SliderJoint2D blocks: renderer, audio, guiText, collider2D, the name setter, gameObject, the tag setter, name, hideFlags, collider and particleSystem. Probably more generated files carry it too, and they need the same cleanup. Behaviour should not move, and a test should pin that down. A valid joint writes tagOut and fires the default trigger. Null or a wrongly typed input fires "Error" and leaves tagOut at its previous value.